The cell edit bar does more than it should when the cell or cell type changes. It recolours the value text every time a cell is set or properties are shown. It forces the type combo box to reselect an item again after the user has just picked one, or after the type is assigned. It swaps the expand button's image and tooltip on every expand or collapse. I want the bar trimmed back so that changing cells, cell types or expanded state only changes the behaviour that matters: wrapping, enabled controls and the combo box contents.

Right now, setting a cell runs SetTextForeground after SetIsExpanded, and the properties refresh path calls it again before clearing _isShowingProperties. When the user changes the type in cboCellType, the handler calls ChangeCellType and then pushes the item back into the combo through CellValueView.GetCellTypeItem(CellType). The CellType setter does the same after it has already called Initialize or Clear on the combo. Reselecting from inside the combo's own change handler is redundant at best. At worst it fights the user's choice and re-enters the handler; the _isShowingProperties guard only partly protects against that. So I am dropping both SelectItem calls and relying on Initialize and Clear to put the combo into the right state. Whether Initialize really selects the matching item still needs a look.

SetIsExpanded keeps its wrapping, AcceptsReturn and scrollbar handling but stops swapping the btnExpand image and tooltip between the MorphImages and ProductInformation values. The button's fixed appearance then has to come from wherever it is first set up, and I need to check that. If SetTextForeground ends up with no callers, it should probably go too. This fits the wider cleanup that removes the ColumnRenamed handler in the host view. A test should pin down three things. Choosing a type in the combo leaves that type selected and fires the change once. Assigning CellType leaves the combo matching the value, or empty for null. Toggling expand still flips wrapping and AcceptsReturn.